The framework's in-process tests share Mono's file-backed registry with the developer's machine and with other test runs, so registry state leaks between them. Each test run should get its own registry that is removed when the run ends, so that tests stay independent and leave nothing behind.

FrameworkHost currently sets up a per-instance temporary Root folder and nothing more. Anything in-process that touches the registry therefore goes to Mono's default registry files. Mono reads MONO_REGISTRY_PATH only when the process first opens the registry, so setting it per test instance is too late for every test after the first. It has to be set once, before any registry access, and a static constructor on FrameworkHost does that. I put the folder under the temp path with a GUID and expose it as MonoRegistry, so tests can find it if they need to.

Cleanup can't go in the instance Dispose, because later tests keep using the same registry. Instead I hook AppDomain.ProcessExit and delete the folder only if it exists, since a run that never touches the registry never creates it. A test should check that a key written in one test is absent from the developer's default registry.